Legacy item prices with daily inflation sometimes round to the wrong whole number. Float arithmetic on the day multiplier drifts slightly, so Floor or Ceil rounding can land one off on exact boundaries. Prices should come out deterministic and match the exact decimal math.

GetLegacyPrice builds dayMultiplier as a float: 1 plus the non-negative day times the clamped dailyMultiplier. It then multiplies by the base price in double and passes the result to ApplyRounding with priceRoundingMode, which defaults to Floor. A value like 0.05 is not exact in binary. So day times rate, and then price times multiplier, can come out as something like 104.99999 where 105 is expected, and Floor drops it to 104. Ceil has the mirror problem. Moving the multiplication to double alone would not fix this, because the representation error is still there. Doing the arithmetic in decimal gives exact base-10 results. I then convert to double only at the end, because ApplyRounding takes double.

The float dailyMultiplier still carries its own binary error into the decimal cast. The decimal conversion probably rounds to about seven significant digits, which should clean up typical inputs like 0.05 or 0.1, but I want to confirm that. A huge day count times the rate could overflow decimal, though realistic values should stay far below that. A test should check that a case such as base 100, day 1, rate 0.05, Floor gives exactly 105, and that it is stable across many days.